In the chapter dialog, tapping Prev again while the one-second slide back to the previous chapter is still running starts a second overlapping animation. The chapters then end up out of place or the wrong one shows. A tap during the slide should do nothing.

Today the Prev handler builds a DOTween sequence. It puts prevT 500 units to the left, makes it active, and moves it into place over 1.0 seconds while the current chapter slides right. At 1.0s a callback runs RefreshChapter(prevId). Nothing stops Prev from being tapped again in that second. A second tap resets prevT's position and starts another sequence on top of the first, so the positions and the refresh can end up wrong.

The simplest guard is to set Prev.interactable to false before the sequence starts and set it back to true in the 1.0s callback, just before RefreshChapter. I could keep a "tweening" field checked at the top of the handler, but the button's own interactable flag does the same job and also shows the user the button is inactive. I'll update the comment to say Prev takes no tap until the slide ends.

Caveats: if the dialog closes or the tween is killed before 1.0s, the callback may never run and Prev would stay disabled. That probably needs a look. The forward button likely needs the same guard. A test should tap Prev twice within the slide and check that only one chapter step happens and Prev is interactable again afterwards.